When child items are rolled up into a parent unit, the parent's ordered count is based on every ordered item in the child group rather than only the units actually consumed into the parent. This inflates parent quantities. Both new and existing parent groups should reflect only the consumed units.

Today, both where a new parent group is built and where an existing parent group is topped up, the parent quantity is computed as cg.OrderedItems.Count times product.NbUnits divided by parentProduct.NbUnits. That uses the whole child group's ordered count. When only part of the child group is being converted into the parent, the parent ends up with too many items: too many RItem entries in the new-group path, and too large an increment through IncrementOrderedItems in the existing-group path. The method already tracks parentUnitConsumed, which appears to be the number of child units going into the parent, so the fix is to use it as the multiplier in both places and keep the unit conversion itself unchanged.

Both paths must change together, or a new parent and an existing parent built from the same input would disagree. The arithmetic is still integer division, so partial parents still truncate as before. A zero consumed count now gives no new items and a zero increment. Tests should cover a child group where only part of the ordered items is consumed, for both a fresh parent and an existing parent, and check that the parent's ordered count follows the consumed amount rather than the full count.